Several pages in the NorvoVik app use vague or generic local names, such as item1 for a toolbar button. Some values are also declared as object and then converted back to string with ToString before they can be split or compared. This makes the code hard to follow and maintain. Clean these up so the names say what things are and the types match the data they hold. The app's behaviour must stay exactly the same.

In this page, LoadToolBar builds a home toolbar item named item1. I'll call it homeButton, which matches the naming I'm using on the other pages (homeButton, deleteButton, addButton). The redundant parentheses around App.Database.GetMembers() before ToList add nothing, so they go. In the picker handler, recnos, markers and updated are declared as object and initialised to "". They are then given values such as _activity.AdultRecnos and are only ever used through ToString().Split('\t') or updated.ToString() == "". Declaring them as string lets me drop every ToString call.

The part I need to check is type compatibility. The change compiles only if the _activity properties assigned to these variables are strings, probably AdultRecnos and its counterparts for markers, updated and the non-adult branch. I'll confirm that. The other edge case is null. Today updated.ToString() on a null would throw, and so would updated.Split with the string type, while the comparison updated == "" would simply be false. So nulls don't get any safer, and a null still fails, though a null updated now fails at the later Split rather than at the comparison. Nothing here is meant to change behaviour. A useful test is whether the recno, marker and updated lists split on tabs the same way for an activity with an empty updated field and for one with an existing value.